The table-display ribbon buttons in the Lanvemex UI (yarn carrier colors, plating colors, multi-system colors, cycles, order, carriage speed, racking correction, reclaiming, jacquard, row range mark, the three Sintral tables, both stitch-length tables and both take-down tables) should show the proper ribbon label, tooltip and tooltip header. Today each of them takes its translation from the help-vision strings, not from the command's own ribbon strings, so the ribbon text is probably wrong or mismatched. Each button should show its own translated label, tooltip and header, with its existing command and position unchanged.

Each of these static properties calls GetRegisteredHelpCommand with a translation id, a fixed index and a new RibbonCommand named after the property. The helper caches one CommandTranslationReference per index. On the first call for an index it sets Label to the given id, ToolTip to id + 1 and ToolTipHeader to id + 2, then returns the cached instance on later calls. So the label id I pass is not only the label. It is also the base of the two ids after it in the TranslationCommandIds enum.

Right now every property passes a CommandHelpVision… id. From the name, that group probably belongs to help-vision text, not ribbon commands, and I doubt its enum layout puts a tooltip at +1 and a header at +2. If it doesn't, all three strings on each button resolve to the wrong entries. The ribbon buttons should point at their Commands_…RibbonCommand ids, which I expect are laid out as label, tooltip, header in order. I still need to check that in the enum for each of the seventeen entries, because the +1/+2 arithmetic fails silently when the layout differs.

I'll change only the id argument on each line and keep the index, the RibbonCommand name and the property name. Other code probably refers to the property names and to the command names passed to RibbonCommand, and the index is the cache key. I also thought about passing all three ids explicitly so the enum layout couldn't matter. But the helper's contract is a single base id, and every entry here follows it, so I'll keep that contract rather than widen the signature for one group of commands.

Several target ids don't match their property names. ShowTableYarnCarrierColors, ShowTablePlatingColors and ShowTableMultiSystemColors map to ids with singular "Color". ShowTableRowRangeMark maps to Commands_ShowTableRowMarkRibbonCommand. Both stitch-length properties map to ids spelled "Stitchlength". I need to confirm each of those ids exists with exactly that spelling, and that RowMark really is the row-range-mark command's text and not a different command's. The doc comments stress that the Sintral entries use 10, 11 and 12, that the second stitch-length table has its own index 14, and that take-down keeps auxiliary 15 before main 16. Because the cache is keyed by index and ignores the label on later calls, two properties sharing an index would quietly share one set of strings. So the indices must stay 0 through 16 with no repeats. They do, and I'm not touching them.

There's also a timing issue. The cache is filled on first access, so if anything reads these properties before the change is loaded in a long-lived process, it keeps whatever was registered first. That doesn't matter in a fresh start. The remaining question is whether any resource files or translation tables still key off the CommandHelpVision… ids for these ribbon buttons. That needs a search. If the help view still uses those ids for its own purposes, they should stay in place.

A test should go through all seventeen properties. For each one it should check that Label equals the expected Commands_…RibbonCommand id, that ToolTip and ToolTipHeader equal the ids at +1 and +2, and that those resolve to the tooltip and header entries for the same command. It should also check that each Command wraps the RibbonCommand whose name matches the property, that the indices are unique, and that reading a property twice returns the same instance.